The schema-versioned views of IfcBooleanResult (Ifc2x3 and Ifc4) return version-typed values for their operands, but calling the operator getter through either view still gives back only the general, schema-neutral boolean-operator type. Callers who work within one schema then have to cast. The Ifc2x3 view should return the Ifc2x3 operator type, and the Ifc4 view the Ifc4 one, matching how the other attributes already behave.

Today the Ifc2x3 and Ifc4 nested interfaces of IfcBooleanResult redeclare getFirstOperand with the `new` modifier so it returns IfcBooleanOperand.Ifc2x3 or IfcBooleanOperand.Ifc4. They do not do the same for getOperator. That getter is inherited unchanged from the outer interface, so it returns only the general operator type. The same gap turns up across the model wherever an attribute is an enumeration, and the same fix applies to each. Examples are getPredefinedType on various type objects, getCurveForm, getTransition, getLightEmissionSource and getLightDistributionCurve. Each one gets a `new` redeclaration in the version interface that narrows the return to the enum's matching nested version type. I add `new IfcBooleanOperator.Ifc2x3 getOperator()` to the Ifc2x3 interface and the Ifc4 counterpart to the Ifc4 interface, next to the existing operand getters.

I keep the setters as they are, taking the general type, the way the neighbouring setFirstOperand does. Because this is a `new` member on an interface, every implementing class now has to provide the narrowed getOperator for each version view. The Instance classes probably need an explicit implementation that casts the stored value to the version type, so that still needs a look. A test should fetch the operator through each version view of a boolean result built in that schema and confirm that the returned object is that schema's operator type, with no cast, and equal to the value from the general getter.